When a mob update arrives without an HP rate or a team type, the client throws instead of applying the rest of the update. Missing values should simply leave the mob's current HP rate and team type as they are, so partial updates work.

Right now `mob.stHpRate` is assigned `response.hp_rate_100 ?? response.hp_rate_100.Value`, and `fieldPlayer.teamType` is assigned the same pattern on `response.teamType`. The fallback side of `??` only runs when the nullable is null, and calling `.Value` on a null nullable throws an InvalidOperationException. So the fallback can never supply a value. It only turns an absent field into an exception, and whatever this method does after that point, such as `IgnoreRangeDisp` and `SetPositionImmediate`, never runs.

The fix is to fall back to the mob's existing values: `mob.stHpRate` and `mob.fieldPlayer.teamType`. That keeps the intent that an omitted field means "unchanged". I prefer this to falling back to a default like zero or a fixed team, which would wrongly reset state. When the fields are present, the behaviour stays the same.

A test should send a response with `hp_rate_100` and `teamType` set to null. It should check that the mob's prior HP rate and team are kept and that the position update is still applied.